Pointer file listing, searching and counting break when the database name contains characters like apostrophes or spaces (e.g. "O'Keeffe's pages"). The name is mangled in the request, so the server looks at the wrong database and returns wrong or empty results. These operations should work for any database name, the way owner names already do.

Three request builders in this class put the database name into a query string: the listing with startfrom/limit/users, the search with a statement, and GetCount. All three pass the name through HttpUtility.HtmlEncode. That is the wrong encoding for a URL parameter. It turns an apostrophe into an HTML entity whose ampersand then splits the query into a new parameter, and it leaves spaces and other reserved characters unescaped. The owner and statement parameters next to it already use HttpUtility.UrlEncode with connection.UrlEncoding, so the fix is to encode the database the same way in all three places. This matches the server's expected decoding rather than adding some new escaping scheme. Other classes that build requests with a database parameter probably need the same check.

The test should use a database name with apostrophes and spaces. It should insert several pointer files for two owners and page through List for one owner with Limit 1. It should also assert that GetCount returns the same number as Hits, so the listing and the count paths are both covered.